The ride-home level, Level_12, cannot be played in the host: no scene is built for it, so the player has nothing to ride through. It should open with the player on Chayton's horse and a captured horse following. Two crow warriors wait behind by their horses; a first cut scene shows them mount and follow. Ahead, Akecheta waits by his horse, and reaching him plays the end: Chayton dismounts, walks to Akecheta, they embrace, mount and ride off. The level should then end. This matters because the story has no ending without it.

Right now this host registers scenes through RegisterLevel, which builds the ground, the wind object and the spirit effect placeholder, then creates the player, the player camera, the level's own contents and finally the quest content. Level_12 has no entry here, and the quest table has no Level12 either. So there is no scene and no quest for the ride home.

The awkward part is ordering. The player's ride script probably looks up the horse it starts on, named "anml_mustang@readyForRidingChayton", when the player object wakes. In RegisterLevel the contents callback runs only after Prefabs.Player has been built, which is too late for that lookup. I could special-case Level_12 inside RegisterLevel, or copy its body into a one-off registration. Instead I will give RegisterLevel an optional Action that runs just before the player is created. It defaults to null, and the existing levels pass nothing, so they build exactly as before. Level_12 uses it to spawn that named horse. Its contents callback then finds the horse by name and hands it to Chayton.

None of the riders or horses here should react to the player: they only follow and play the end. So every Prefabs call in this level gets a null player. That means the prefab helpers must handle null. The sense setup only adds NPCSeeSense and NPCHearSense when a player exists. Person skips the senses cleanup when there is none. Crow now forwards to a generic Rider<T>, constrained to CrowExtension, which only turns the rider toward the player if there is one. Chayton and Akecheta are built through Rider<CutSceneExtension>, so they get the same horse, hip and mount-point wiring as the crows. Chayton's skinned mesh is hidden, probably because the player is the one seen riding until the end sequence takes over.

The scene needs many named points: cut-scene camera and target, end cameras, ride-to targets, and walk-to waypoints that carry NPCLevel_12_Waypoint with a MaxDistance of 0.5. Rather than repeat four lines for each, I will add a small Place helper. It creates a named GameObject at a position and, when asked, adds the waypoint component. The first cut scene is a CutSceneController added by name on a zone across the path, fed with reflection through Field, and given both crows to follow. I also add a disabled "UICamera" object, which that controller probably expects to find. The home zone, named IH_LEVEL_12_HOME, gets a TriggerActionSender and a CutSceneTrigger. PlayerRideCharacter is given the follower horse, Akecheta, both crows to hide, Chayton as ChildNPC, its end camera and where the follower horse should stand.

Alongside this, the quest side gains Level12. Its single quest, active by default, completes when the TRIGGERS action for IH_LEVEL_12_HOME fires on Enter, and then leaves the game after 30 seconds. That delay has to cover the end sequence. The zone name in this file must match the quest's condition and location strings exactly.

A test should load Level_12 and check that the scene builds without errors. It should confirm the ride script found its starting horse, and that no rider or horse carries see or hear senses. Walking into the crow zone should start the first cut scene. Entering IH_LEVEL_12_HOME should complete quest 1201 and schedule the exit. Loading an earlier level, such as one with crows facing the child, should show they still face the player and still have their senses.